The shared enumerations use inconsistent member names for the same concept: the day unit of ContractLengthUnit appears as Day in one place and DAYS in another, and payroll and planning statuses mix casing (Openpayroll, PaySlipGenerated, REJECTED). We want one consistent naming convention across these enums, with "Days" for the day unit, while contract, extension and expiry dates are calculated exactly as they are now.

This view model uses ContractLengthUnit.Day in five places. Two set ExtensionUnit and InitialContractLengthUnit to the enum's description when they are blank. Two fall back to its key value when a cleared unit arrives as null. The fifth is the Day case of the switch that turns a length and unit into an end date: that case adds the length straight as days, while the Week case multiplies by (int)daysUnit. Once the member is renamed to Days, each reference has to follow, or the build breaks. The other view models that touch the same enums get the same treatment: the document expiry check, the contract-unit list, the TBA end date, the planning and payroll statuses, and the gross payroll navigation.

A plain rename is only behaviour-neutral if the member keeps its underlying integer and the attributes that EnumsHelper reads. Stored unit strings are compared against GetDescription and GetKeyValue. Elsewhere, Convert.ToInt32 on the member is used as a day multiplier, so that value probably has to stay 1. I still need to check the enum definitions for this. Anything that relies on ToString() changes its output, though. PlanningStatusDescription, for example, is set from CrewPlanningStatus.REJECTED.ToString(), so I need to check where that text is shown or compared. Tests should pin down the blank-unit defaults, the null fallback, and the day branch of the end-date calculation.